A metadata parameter cannot take metadata straight from a curve or a meta point. Today, wiring a curve that already carries attached metadata into a metadata input does not produce that metadata, so users must extract it first. The parameter should accept such geometry and yield the attached metadata.

GH_Metadata right now has only its constructors, so casting falls through to the base CastFrom. Curves tagged by the component that attaches metadata keep it in their UserDictionary under Core.Data.Key.METADATA_GH as an ArchivableDictionary, and a GH_MetaPoint keeps its point in Value.Point. I want CastFrom to reach that dictionary. For a meta point I take Value?.Point. For any other IGH_Goo I take ScriptVariable() and cast it to GeometryBase. If the geometry is null, or its entry is missing or is not an ArchivableDictionary, I defer to base.CastFrom. Existing casts, such as from another GH_Metadata, keep behaving as before.

When the dictionary is found, I wrap it with new Metadata(dict). The attaching component now stores new Metadata(metadata) rather than Clone(), so this construction should work. Whether Metadata(ArchivableDictionary) copies the data or aliases the curve's entry still needs a look. Tests should check that a tagged curve and a tagged meta point each cast to equal metadata, and that an untagged curve still goes through the base path.